The field names in the health bar script are misleading. The four values that size and place the health bar are named as though they belonged to a button, which makes the drawing code hard to read and easy to confuse with the real on-screen buttons elsewhere in the game. They should be named for what they are: the health bar's position and size. The bar must look and behave exactly as it does today. This is a readability cleanup only, in line with similar naming fixes in the other scripts.

In Start, the script sets the bar width to a third of Screen.width and the height to an eighth of that. X is half the height, and Y equals X. The comment gives the example of 960 wide becoming 320 by 40, placed at 20,20. OnGUI computes fgLength from currentHealth. When GameControllerScript.isHealthFall is set, it first copies GameControllerScript.maxHealth into currentHealth. Then, while GunScript.isDroneActive is false, it draws the clockFG fill and the clockBG frame. All of this runs on four private ints named btnHealthX, btnHealthY, btnHealthWidth and btnHealthHeight. Nothing here is a button. The "btn" prefix is unclear and suggests a clickable control, while the real button rects in GunScript use the same style of name.

I am renaming the four fields so they describe the bar, and updating every use in Start and OnGUI. I am not restructuring the layout maths. The fields are private and non-public, so the rename probably does not disturb any serialized inspector values. I am leaving the public fields such as currentHealth and clockFGMaxWidth alone, because renaming those could drop values already set in scenes. Other scripts referencing the old names still need a quick search, but private fields should have none. The fill-height expression, which the comment notes comes out negative, is a separate issue and is not part of this rename.

A test should show that both rectangles passed to GUI.DrawTexture are unchanged for a given screen size. For example, at 960 wide the frame should still be 320 by 40 at 20,20. It should also show that fgLength still follows currentHealth, and maxHealth when the health-fall flag is set.